The app-server connection parameters on `Set_Appserver` are named `valueA` and `valueB`, so callers can't tell which one is the host and which is the port. The only clue is a doc comment on the service wrapper. The names should say what they mean everywhere these values travel. That way callers pass them in the right order without digging into how the endpoint is built.

Today `Set_Appserver(valueA, valueB)` saves both arguments in `g_valueA` and `g_valueB` and builds the channel through `ServiceWrapper`. That wrapper joins them into a net.tcp address, host first and port second. `InicializaServer` aborts the current channel and calls `Set_Appserver` again with the saved fields, which rebuilds the connection after it drops. The meaning of each value is only written in the wrapper's summary comment. Someone reading the bridge or its interface sees two anonymous strings.

I'll do this as a pure rename to `host` and `port`, with fields `g_host` and `g_port`, applied to the interface declaration, the bridge, and the `ServiceWrapper` constructor. The interface signature changes only in parameter names. The order and types stay the same, so positional callers are unaffected. I should still check whether any callers pass named arguments, since those would break. I'll drop the parenthetical in the wrapper comment because the names now explain themselves. No behaviour changes, so the existing tests should still pass. A useful extra test would confirm that reconnecting through `InicializaServer` reuses the same host and port.